The charge converters lack factors for ampere-minutes and ampere-hours, so those units can't be converted exactly as decimal text. The Charge constants base should also share the common big-decimal helpers that the other unit-category bases are getting, rather than standing alone.

Today the Charge Constants class is a standalone abstract class holding decimal-string factors such as AmperesSecondInOneFaraday = "96485.3383". There is nothing to relate ampere-seconds to ampere-minutes or ampere-minutes to ampere-hours, so a converter for those units would have to hard-code the 60s itself. I'm adding both as "60.0" strings, matching the existing convention of decimal text that the big-decimal arithmetic parses without binary rounding. I'm chaining them, seconds to minutes to hours, instead of storing a separate 3600 factor, so each factor stays a single step.

In the same pass I'm making Constants derive from EvreVo.TypeLibrary.BigDecimal, as the other categories (Area, Time, Sound and the rest) now do. That way the converters inheriting from it probably get helpers like Format without qualifying them. The Charge converter classes still need a look to wire up the new units. A test should check that one ampere-hour comes out as exactly 3600 ampere-seconds.